Loading saved accounts in AccountManager assumes exactly ten challenges when filling challenge scores. If the number of challenges in an account changes, loading either overruns the score array or leaves some challenges unset. The loading should follow the actual size of the account's challenge score array.

When AccountManager parses a saved account line, it fills account.challengeScores in one of two ways. If elements has fewer than 10 entries, it treats the save as having no challenge data and sets every slot to -2 (professional locked). Otherwise it parses each score from elements starting at index 9. Both loops run to a hard-coded 10, so they silently depend on the array being exactly ten long. A shorter array would throw an index error, and a longer one would leave the extra slots at their default value instead of -2.

I'll bound both loops by account.challengeScores.Length so the array size is the single source of truth. One edge case still needs a look. The parse branch is gated on elements.Length being at least 10, but reading elements[9 + k] for a longer array needs more fields than that. The writer side should probably be checked for the same hard-coded count. A test should load a save with the current layout, plus an old save without challenge data, and confirm every slot is set.